The raw-socket download models (BratatraBaseModel and XunLeiModel) never get a usable file length, and XunLeiModel always reports that initialization failed. HttpBaseModel also cannot resume from an offset. Initialization should succeed with the real file size, and range reads should return the requested bytes.

BratatraBaseModel's initialization feeds the Content-Range header straight into Convert.ToInt64. If the header is missing, that gives 0. If it holds text like "bytes 0-9/10", it throws, and Initialization returns false. Content-Length is a plain number, so reading it gives the file size directly, which I expect to match the full file when no range is requested. A missing Content-Length still yields 0, so I keep the comment but drop the part about throwing. I could parse the total out of Content-Range instead, but that adds string handling for little gain. XunLeiModel overrides Initialization to return false unconditionally, so Length and GetList are never filled. It should delegate to base.Initialization().

HttpBaseModel's Range support is also broken. The static constructor looks up ChangeInternal on WebHeaderCollection. AddRange passes "AddRange" as its first argument and silently sends no Range if MInfo is null. I'll look up HttpWebRequest's non-public AddRange that takes three strings and pass "bytes" as the unit. That keeps the empty-string open end, where to=0 means "to the end". Tests should check:
- Length equals the file size for both raw-socket models, and GetList has one entry.
- GetResponseStream(500, 4999) returns exactly those bytes.
- HttpBaseModel resumes from offset 1000 to the end.
- A missing file or a dead port makes Initialization return false.